The game services script that connects to the platform and submits the "Top Soldiers" rating is cluttered. Every event subscription and unsubscription wraps the handler in an explicit delegate construction, and the rating passed to the score submission carries a cast that adds nothing. This makes a small, important file harder to read and review. I want it tidied to idiomatic C#. Connecting, submitting the score on connect and when the leaderboards open, and unhooking events on destroy must all behave exactly as they do now.

Right now `Start` connects through `SA_Singleton<UM_GameServiceManager>.Instance` and subscribes `OnPlayerConnected` and `OnPlayerDisconnected` by building `new Action(...)` instances. `OnDestroy` removes those two and `HandleActionScoreSubmitted` the same way. Both `act_ShowLeaderBoards` and `OnPlayerConnected` first remove and then re-add `HandleActionScoreSubmitted` using `new Action<UM_LeaderboardResult>(...)`, and then call `SubmitScore("Top Soldiers", (long)this.cMenu.rating)`. The explicit construction is the only reason the file imports `System`.

I'll switch every subscription to a plain method group. The compiler produces the same delegate, so the behaviour doesn't change. The key question is whether unsubscribing still works. Removing a handler with a freshly converted method group matches an earlier subscription because delegate equality compares the target and the method, not the instance. The same rule already makes the existing `new Action(...)` removals work. So the remove-then-add pattern still stops `HandleActionScoreSubmitted` from being attached twice when the leaderboards are opened repeatedly or the player reconnects. `OnDestroy` still detaches all three handlers. Once the explicit constructions are gone, `using System;` can go too. I still need to confirm nothing else in the file uses a `System` type, such as `Math`, `DateTime` or `Exception`, because the build would catch that only as a compile error.

Dropping the `(long)` cast on `this.cMenu.rating` depends on the field's type. If `rating` is an `int` or a `long`, it converts to `long` implicitly and the value passed to `SubmitScore` is identical. If it is a `float` or `double`, removing the cast would either fail to compile or, if some other `SubmitScore` overload exists, pick a different call. So I have to check the declaration of `rating` on the menu class, and the overloads of `SubmitScore`, before I remove the cast. I'm keeping the duplicated subscribe-and-submit block in both methods as it is. Pulling it into a helper would be a reasonable next step, but it goes beyond this cleanup.

To verify, I'd check three things. First, after `Start` followed by `OnDestroy`, no handlers are left on the manager's events. Second, calling `act_ShowLeaderBoards` several times leaves exactly one `HandleActionScoreSubmitted` subscription, so one submission result triggers one callback. Third, the score submitted under "Top Soldiers" equals the menu's rating value, both on connect and when the leaderboards open.